In the post-quota tree, the grand-total rows ("核定领导职数总计" and "核定职数总计") show only the sum of whichever branch was edited last, not the total over all their child rows. Editing one category makes the grand total wrong. The total should always equal the sum of all its children.

SetParentValue walks up from an edited node. At each level it reads the parent's caption in columnDBZ_BZCAPTION. While that caption is not one of the two grand-total captions, it recurses upward. When the parent is a grand-total row, it writes `values` straight into it. `values` is probably the sum computed for the current branch only. So every edit overwrites the grand total with a partial figure, and the other branches' counts drop out.

The fix is in the else branch. There I iterate node.ParentNode.Nodes, parse each child's display text in columnValue, sum them, and set that as the total. The walk still stops there, as before. Recomputing from all children is easier than keeping a running delta, and it can't drift.

One edge case: int.Parse throws if a child cell's display text is empty or not numeric, so I need to check what blank cells display. The comment above the branch needs updating too. A test should edit two different branches and confirm that the grand total equals the sum of all children.